The weighted item draw in pickRaceItem is hard to read. The per-item weight is held in a variable called `i`, which looks like a loop counter. There is also a local alias of the shared random generator that does nothing. Please tidy both so the weighting logic reads plainly. Picks, probabilities and the method signature must stay exactly as they are.

Today pickRaceItem loops over itemListNoShield when haveShield is true and over itemList otherwise. For each entry it reads the weight for the player's position as Value[playerIndex-1] and stores it in `i`. Only positive weights get a half-open cumulative range in rangeDict. A draw of random.NextDouble()*maxRange then picks the entry whose range holds it. The name `i` suggests an index, but it is the item's weight, and the same confusing name appears in both branches. At the top, `var rand = random;` only makes a second name for the shared generator. I rename `i` to `weight` in both branches and call random directly.

I could merge the two branches into one loop over whichever list applies, since the code already hints at that. I'm leaving that for later so this change stays a pure rename with no change in behaviour. The `weight > 0` guard, the way ranges are built, the `>= start && < end` test and the default itemId of 0 all stay as they are. The existing comments still hold. A test should seed or stub the random generator and confirm that the same draws give the same item IDs before and after. It should check a zero-weight item is never returned, and that a draw exactly on a range's upper bound goes to the next item.